Several scene builders set up the HUD menu the same way: a HudMenu with Health, Ammo, Safety and WeaponUp labels. Each writes this out itself, and they have already drifted. One scene places its labels under the canvas rather than under the HUD object. The HUD should be built one way in every scene, with its four labels under the HUD object, so that any later change to it reaches every scene at once.

In this file a private static helper, Hud(GameObject go), adds a HudMenu to go and creates the Health, Ammo, Safety and WeaponUp labels as children of go. Two scene methods here call it: one on a canvas named "Hud", and one on a "Hud" object under a canvas. Other scene builders repeat the same Add<HudMenu> call inline instead of using a helper. One of them creates its labels under the canvas rather than under the Hud object it adds the menu to. Being private, this helper cannot be reused by those other builders, which is why the copies exist.

I plan to move the helper into SceneKit as a public static Hud that returns the HudMenu. It keeps the same field names and label names, so this file's two call sites only change to call SceneKit.Hud. That is better than making this class's helper public, because every scene builder already depends on SceneKit for Label, Object and Add. Returning the menu costs nothing and lets a caller wire it further. The private helper here then goes away, and the other builders switch to the shared call.

The edge case is the scene whose labels sit under the canvas. With the shared helper they move under the Hud object, which changes the hierarchy and probably the layout there. I accept this as the intended fix for the drift. A test should check that after building each scene, a HudMenu exists whose four label fields are set and parented under its own GameObject.